Tests that start the screen share the settings file on disk. Today only the F1 close test restores that file, and each test starts with whatever global database object an earlier test left behind. Every test should start from the shipped settings and a fresh database object, so that results do not depend on test order.

Right now the test helper Start just creates frmH0209QF, shows it and pumps messages. It leaves the INI settings file as it finds it, and it leaves gobjCommDB as it is. Closing with F1 writes the chosen staff back into that XML. F1ClosesAndWritesStaffBack guards against this with its own read-save-restore in a Try/Finally, but any other test that writes the file, or leaves a closed gobjCommDB connection, leaks state into the tests after it. Adding try/finally blocks test by test does not scale.

I want to fix this once, in Start. The first time Start runs, it caches the file text, and every call then writes that text back and sets gobjCommDB to Nothing before the form loads. Because of that, I am moving the path into the module as a public IniFile so the tests share it, and I am dropping the F1 test's private copy and its restore. After that test finishes, the file still holds the staff value 2 until the next Start. That is acceptable as long as every test enters through Start. I still need to check that load actually rebuilds gobjCommDB when it is Nothing. A test should pin down that F1 writes "<Xml担当者>2</Xml担当者>" and that a later test still sees the shipped staff.